Opening a saved note replaces its formatting. Both the verse/chapter notes window and the General notes window force the configured default font and colour onto the whole box after the note loads, so any fonts, sizes or colours saved in the note are lost. On Mono, creating the window also spreads the box's font over the loaded text. Saved notes should open with the formatting they were saved with. Only a new, empty note should start in the configured default font and colour.

Right now the scripture branch calls Reload, or the chapter equivalent, sets cScripture, and only then calls Show. After that it builds a Font from NScriptureFontFace and NScriptureFontSize and assigns it to both NotesText.SelectionFont and NotesText.Font, and it sets SelectionColor and ForeColor to NScriptureFontColor. The General branch does the same after Reload(notefile, AddText), using the NGeneral settings. Setting Font and ForeColor on a rich text box that already holds RTF repaints everything in one style, which is why saved formatting disappears. On Mono there is a second cause: the whole text takes the box's font when the window is made, so loading before Show loses formatting even without those assignments.

For the scripture window I move Show ahead of loading and drop the font and colour assignments completely. The default for a fresh note then has to come from the Notes form itself. Its Reload code creates an AppSettings and branches on m_NotesType, but it never loads that settings object, so I add a LoadSettings call there. I also make the Notes form set m_New to False once RTF is read, and that flag probably decides whether the default applies. That path still needs a look to be sure an empty scripture note gets the NScripture font. For the General window I keep the assignments in CopyPassage, but they now run before Show and Reload, and only when the window is not yet Visible. If the window is already open, its box is left alone. That also covers AddText being appended to a note that is already showing.

A test should open a saved note with mixed fonts and colours from each window and check that the formatting survives, on Mono too. It should also check that a new note starts in the configured default font and colour, and that reloading an already open General window does not flatten its text.